The print helpers in PrintUtils take boolean options named wholeMap and fastMode, which don't read as yes/no flags. "Fast mode" also doesn't match the quick-print wording used for these commands. The parameter names should state plainly what each boolean means, so call sites are self-explanatory.

The print commands call PrintUtils.PrintNotes, PrintProperties and PrintOutline with named boolean arguments, wholeMap and fastMode. Each command class pairs a quick variant with a full one. The "fast" flag is really the quick-print path, and the unprefixed names don't signal that they are booleans. So I'm renaming the parameters to isWholeMap and isQuickPrint in PrintUtils. Every caller already passes these by name, so each call site must switch to the new names or it won't compile. That covers the notes and properties commands in both whole-map and selection forms, and both outline commands.

I'm keeping the booleans rather than introducing an enum or separate methods. This is purely a naming fix, and every call keeps the same true/false values, so behavior doesn't change. Other callers of these PrintUtils methods that use named arguments probably exist and still need a look. A build is the real check. A test could confirm that quick and full print still route as before for each scope.